The variant check in the helpers wraps everything in explicit casts: Api to BaseAPI and QueryAPI, and itm to TorlatecBaseEntity and InvItem. These casts are redundant and make a simple check hard to read. The code should be cleaned up without changing what the check returns.

The method answers whether an item uses variants. It returns true only when the company has ItemVariants enabled, the item's _UseVariants is set, and the InvVariantDetail query returns a non-null, non-empty array. Otherwise it returns false. Each access goes through an explicit cast, and the same cleanup is going on elsewhere: the printing code is dropping its ((IPrinter)...) casts around MultiDocumentPrinter.Print. Here I drop the casts and call Api.CompanyEntity, Api.Query<InvVariantDetail>(itm) and itm._UseVariants directly.

This only compiles if Api's declared type exposes both CompanyEntity and Query, and if itm is typed as InvItem, or as something that exposes _UseVariants and fits Query's parameter. I still need to check those declarations. If itm is a plain object, the cast to InvItem has to stay. The logic stays the same, including the blocking GetAwaiter().GetResult() call and the null and length guards. A test should confirm false when variants are disabled, false for an empty or null list, and true only when all three conditions hold.